The test harness that drives Game1 inside the test process has two problems. Each test pays for drawing at the full default window size, which makes long runs such as a full 1800-frame round slow. And once one game is closed, the next game created in the same process comes up without working sound. New round tests start many games one after another and need both fast frames and working audio in every game.

Today the helper's constructor sets the shared-prefs folder, turns off fixed time step and inactive sleep, and then runs one frame at whatever back-buffer size the game asks for. Close disposes the GraphicsDevice and calls the non-public static DisposeContexts, so that the GL context is deleted while SDL is still up, and then disposes the game. One round test steps through 1800 frames, so the cost of each frame matters. The layout is scaled to fit any window, so a small back buffer should not change game logic. I set PreferredBackBufferWidth and PreferredBackBufferHeight to 240 by 160 on the private "graphics" GraphicsDeviceManager. I do this through the existing Get helper, before the first RunOneFrame. Tap coordinates in the tests are probably in the layout's own space, but that mapping still needs a check.

For sound, disposing the game shuts the audio system down but does not mark it as shut down. SoundEffect's private static _systemState therefore keeps saying the system is up, and the next game skips initialising it. After disposal I reset that field to its zero enum value through reflection. I use Enum.ToObject on the field's own type because the enum type is not public. Zero is probably the "not initialised" state, and that assumption is worth confirming. A test should pin down two things: a second Play in the same process can still run a round, and a full round finishes in reasonable time at the small size.